The typed prescription-log dataset (PrescriptionLogSet) is only half usable. Its PrescriptionPeriods table has no typed row, so callers cannot add a period, enumerate the table, read UtsalgsID, UtsalgNummer, UtsalgAvdNummer, Navn or AvdNavn by property, or get reliable row-change events. The BatchFaultsByPeriodAndPOS table also cannot be created with its columns. I want both tables to behave like the other typed tables. Missing optional values should raise StrongTypingException, and cloning and XML write/read round trips should keep the typed schema. Reporting code depends on these tables.

PrescriptionPeriodsDataTable currently stops after the accessors for PrescriptionPeriodsRowDeleted, which subscribe through the field fc. Nothing comes after that. There is no deleting event and no way to add or remove rows. There is no enumerator, no Clone or CreateInstance override, and no InitVars or InitClass, so the column fields such as columnUtsalgsID are never bound to real columns. There are also no row-change overrides and no PrescriptionPeriodsRow or event-args class at all. BatchFaultsByPeriodAndPOSDataTable has its rebuilding constructor for deserialization. It lacks the column fields for LoggID, BatchNummer and LoggType, the four handler fields for its row events, and the plain internal constructor that names the table and calls InitClass. As a result the dataset cannot build either table the normal way.

I will complete both tables in the same typed-DataSet shape the rest of this file already uses, rather than falling back to untyped DataTable access. Callers and tests expect methods like AddPrescriptionPeriodsRow, indexers returning PrescriptionPeriodsRow, and foreach over the table. Keeping the pattern identical also keeps the dataset's own construction and deserialization paths uniform across tables. The handler field names eo through er on the batch-fault table are unclear as names. They follow the same short naming as fa through fd on the periods table, and I keep that consistent.

For PrescriptionPeriods, InitClass creates UtsalgsID as decimal, UtsalgNummer and UtsalgAvdNummer as int, and Navn and AvdNavn as string. Only UtsalgsID and UtsalgNummer get AllowDBNull set to false. Clone must call InitVars on the copy, because base.Clone produces new column objects and the cached column fields would otherwise point at the original table. CreateInstance returns a new PrescriptionPeriodsDataTable so that cloning and merging produce the typed class. NewRowFromBuilder and GetRowType make the table hand out PrescriptionPeriodsRow. Each row caches its table in the constructor so the property accessors can reach the column objects.

On nulls, the two required columns cast directly. The three optional ones wrap the cast and turn an InvalidCastException from DBNull into StrongTypingException with the message "Cannot get value because it is DBNull.". The paired IsXNull and SetXNull methods let callers check or clear those values without catching anything. The row-change overrides always call the base first. They then raise the typed event only when a handler is attached, wrapping the row in a PrescriptionPeriodsRowChangeEvent that carries the row and the DataRowAction. Adding one row should therefore raise the changed event once.

Other pieces have to line up with this. The dataset class needs to create, register and re-bind all five tables in its InitClass and InitVars, and to rebuild them from schema in its deserialization constructor. BatchFaultsByPeriodAndPOSDataTable's InitClass and InitVars, which its new constructor relies on, need a look to confirm they create and bind the three new column fields. They should also be checked for AddBatchFaultsByPeriodAndPOSRow(decimal, int, int) and a typed LoggType accessor.

A test should build a PrescriptionLogSet, attach a handler to PrescriptionPeriodsRowChanged, and add one period. It should check that the handler ran exactly once, that Navn reads back, and that enumerating the table yields one row. It should also add a row to each of the other tables. Then it should write the dataset to XML with schema, read it into a fresh set, and check typed values, for instance UtsalgNummer 12 and LoggType 3. Finally it should clone the set and confirm the clone's tables are typed and empty but still accept new rows. A separate check that the StrongTypingException is thrown for a null optional column would also help.